Players can ask whether they are signed in to a social network, but there is no way to sign them in through this class and attach that network's identity to their game account. Callers need to start a login for a given network, cancel it, and get back a result that tells a network refusal apart from a failure to link the account. The UI also needs progress and outcome notifications, including the player's name on the network. A second request for the same network while one is running should not start another flow.

Right now this class exposes the social library through the protected socialLib accessor and can answer IsLoggedIn(sns), plus the achievement reporting further down. Nothing drives an actual sign-in, and nothing connects a successful network login to the player's account. A caller that wants "log in with this network" has to call the library directly and then do the account linking itself. That spreads the sequencing around, and nothing stops two overlapping logins for the same network.

I want one public entry point, Login(sns, ct), returning an SnsResult. Behind it I'll put a virtual LoginImpl so a network with its own flow can override the sign-in step. The shared tail goes in FinishLogin, which reads the uid and name from socialLib, builds a Credential with sns.ToCredentialType(), and links it. FinishLogin takes an isAuto flag and is protected, so a later automatic sign-in path can reuse it and still report through the same event. For the linking, TryLinkCredential calls Session.LinkCredential with LinkAction.fail. I'll map success to NONE and any non-cancellation exception to SessionError, so callers can tell a refused link from a refused network login. Cancellation is rethrown rather than swallowed there.

For the concurrency guard I considered a simple bool. It has to be per network, though, so I'll use a small LoggingUsers holder around a HashSet<Sns>. Request returns false if a login for that network is already running, and Login then returns INPROGRESS without touching the library. The important invariant is that every path that took the slot gives it back. A non-NONE result from socialLib.Login returns it in LoginImpl. FinishLogin returns it in a finally. An exception escaping LoginImpl is caught in Login, which returns the slot and reports ERROR.

Progress goes out through a LoginChanged event carrying LoginEventArgs: the network, result, isAuto, credential and name. Login raises INPROGRESS first. The final event comes from whichever step finishes. FinishLogin reports Success when the link gave NONE, and the raw result otherwise. If the uid comes back empty, result stays at its ERROR default and the credential stays Credential.Me, so the listener still gets a terminal event. The name falls back to an empty string when the library has none.

This relies on types from Ixtarex.OnlinePlatform, hence the new using. These include Credential, its Me value, LinkAction, and the SnsResult members INPROGRESS, ERROR, NONE, Success and SessionError. It also relies on the library's GetUid, GetName and GetAccessToken, the ToCredentialType extension, and a Session member with LinkCredential. I still need to confirm each of those exists with these names and signatures, adding whatever is missing in the other files. I also need to check whether overriding subclasses expect to call FinishLogin themselves.

Tests should pin down several things. A second Login for the same network while the first is pending returns INPROGRESS, while a different network proceeds. After a network refusal, a thrown exception, or a completed link, the slot is free again and a fresh Login goes through. A successful run raises INPROGRESS and then Success with the right credential and name. An empty uid ends in ERROR without calling LinkCredential, and a LinkCredential failure comes back as SessionError.